When a saved talk line is restored, it is not reliably shown as fully typed out. In the scene that follows, the background-change command parses the wrong characters of the command string. Restored dialogue should show completely, and the background named inside "BK[...]" should be read correctly.

In the restore path, m_nTalkLen is set from the loop variable i. The nearby comment says setting the cursor equal to the length is what marks the restored line as complete, but i is a shared scratch index, so it probably doesn't equal m_szTalk's length. If it is shorter, the line restores as partially drawn, with m_nTalkCur lagging behind the text in the UILabel. Taking m_szTalk.Length directly ties both m_nTalkLen and m_nTalkCur to the actual string and removes the dependency on whatever i holds.

For the background command, j is the position of "BK[" in chStr. The code then overwrites j with 3 instead of advancing past the tag. Any command where "BK[" isn't at index 0 then looks for "]" from the wrong offset, and i = k - j gives the wrong name length. The fix is j += 3. The k computation calls IndexOf on the full chStr and still needs a look.

Tests should cover restoring a talk line and checking that m_nTalkCur reaches the full text length. They should also cover a command with a prefix before "BK[name]" and confirm the extracted name.